In networked play, the auto-targeting picks the local player's own networked counterpart as the nearest enemy. The status readout also labels remote human players as "YOU". Targeting should skip the player's own network representation, and remote players should show their names.

The target query over gm.AllPlayers currently excludes null entries, the local player itself, dead characters, and characters without an enabled collider. It then orders the rest by distance. In a networked game the local player probably has a second CharacterScript, reachable as me.myNetScript, and it sits almost at the player's position. So it wins the distance sort every time. I add a check that c is not me.myNetScript next to the existing c != me check. When myNetScript is null, the comparison simply doesn't exclude anything, because non-null entries never equal null.

Describe currently prints myName only for bots and prints "YOU" for everyone else. That is wrong for remote humans, so I also use myName when isNetRemote is set. A test should check two things. First, with a local player and its net mirror present, the chosen target is neither of them. Second, Describe of a remote non-bot character returns its myName.